Opening a file in the Python IDE is unreliable. An empty path only records an event. A path that no longer exists throws while reading, with no message to the user. A file that is not already in the tab list is loaded into the editor without getting a tab. Every call returns an empty string. The method is private, so other parts of the IDE cannot open files through it. Opening a file should add or reselect its single tab, report missing files to the user, and return the loaded text.

Today the private `OpenFile` here emits an "open_python_file" event through `IAeromics` and returns when the path is empty. For any other path it calls `ReadAllText` without checking that the file exists. It only reselects a tab if `GetFileTabItemIndex` finds one, then sets `_openingFile` and `_openingFileContent`, pushes the text to `SetEditorString`, and emits the event again. The second event carries a "python_file_name" that is the opposite extension of the path, and I can't tell why. Nothing is appended to `_fileTabListData`, and the result is always "".

I'm deleting this copy and putting a public `FSTask<string> OpenFile` alongside the other editor code. It uses the same fields, so it is probably the same partial class. The new method returns early when the path equals `_openingFile`. It shows "文件不存在" for a missing file. When `_courseStartInfo.directoryVisible` is set, it reselects an existing tab or appends the path once and scrolls to it. It stores the raw text in `_openingFileContent` and sends a copy with Chinese characters removed to the editor, but only for `PythonFileExt` files. It returns that editor copy. Exceptions are logged and turned into an empty string. Keeping two same-named methods in one class would not compile, so the old one has to go.

`GetFileTabItemIndex` stays here but may have no callers left; that needs a look. The aeromics events are no longer emitted from this path, and whether tracking is needed elsewhere also needs a look. The Skulpt-side `OpenFile` and `GetContentFromServer` move between files as well. Tests should pin down these cases: reopening the current file changes nothing, a new path gets exactly one tab, a missing path shows the message, and `_openingFileContent` keeps the unfiltered text.